The scene host can only build the first three stages of mission 1. Mission1_4, every stage of missions 2 and 3, and the end-of-mission screens cannot be loaded, so their monster and boss scripts never run under test. I want all of them to build and play through: each mission-2 and mission-3 monster, the three bosses with their missiles and summons, a boss HP bar on the HUD, and an EndMission scene that shows the full-screen ad. A stage should win only after its monsters are truly gone. Without this, most of the game's combat code has no test coverage.

Today `stages` lists only Mission1_1 to Mission1_3, and Mission1_3 already names Mission1_4 as its next scene, which the host cannot build. `mission()` makes a "FightZone" object per zone, parents that zone's monsters under it, and deactivates it. ScriptMissionInit turns the zone on and takes `transform.childCount` as the number of monsters alive. `monster<T>` always makes one "BoundAtk" trigger and fills `boundAtk`, `matRenderer`, `money` and `textShowDamage` through `set()`. `set()` looks a field up by name and writes to it with no check, so it fails on any script that lacks one of those fields.

That is the real obstacle for the new monsters. They use other field names: numbered `boundAtk*` hitboxes, `targetAtk*` firing points, and `iTransform`/`iRigidbody`/`iAnimation`. A summon may also lack a money field. I'll make `monster<T>` reflect over T's public instance fields and fill only the ones it recognises. Each `boundAtk*` Transform gets its own tagged trigger. Each `targetAtk*` gets a child point, matched without regard to case. Hard-coding one builder per monster would copy this logic a dozen times. Reflecting on the names stays small and still works when a script gains another hitbox.

The zone model also has to change. A parent-per-zone setup with `childCount` ties the monster count to the hierarchy. The monster scripts probably expect to sit at the scene root; Monster3_3's helper bound, for example, is handed the monster itself as `goRoot`. Bosses also spawn summons that report `messageDie` to the controller, so a plain decrement could end the zone while the boss is still standing. So I'll keep each monster unparented and inactive, flatten them into `fightZoneMonster`, and record per-zone sizes in `fightZoneMonsterCount`. ScriptMissionInit then wakes the next run of monsters. It ends the fight only when the counter reaches zero and every one of the zone's own monsters has been destroyed, and it checks this from Update because the objects vanish later than `messageDie` arrives. The index of the zone's first monster advances as each zone clears.

There are edge cases to handle. Boss 3 keeps the name "MonsterBoss3(Clone)" because its summons look it up by that name. Its warp range comes from `limitXMin`/`limitXMax` set just inside the first fight zone. Several monsters time their hits off attack clips, so a small `clips` helper sets Atk1 to Atk4 to a length matching each monster. Missiles share one `missile<T>` builder, with options for gravity and for a solid collider, which the big skull needs. Boss 2's ice drop starts kinematic. Boss 1's Kiki runner needs its own Animation and collider. Monster3_3 takes hits through a separate bound that points back to it.

Other pieces have to change with this. The HUD needs "HP_boss" with a "Boss HP_Bar" shape for the boss scripts to scale. The scene switch must route names starting with "EndMission" to a builder that makes the ad object with LunarAdmob, a main camera, and ScriptEndMission holding the mission number, read from the last character of the name. `shape` should allow no parent so missiles can be prefabs. In the test support, `knockOut` needs a much larger blow for bosses, and `clearZone` must wait until fight mode ends, now that the end is deferred.

The tests should check several things. Mission 2 and 3 monsters fire their knives, ice bolts, magic bullets and bone arrows. Their deaths grant exp, money and the per-monster hunt counters. The stage then moves on to its next scene. A knife met by a swinging sword does no damage. The first boss appears, sends runners, and its HP bar drops when it is hit. Its death plays the victory music, unlocks mission 2 and grants its achievement, then loads EndMission1 with the full-screen ad shown exactly once. The other bosses should be checked the same way, with no engine errors logged.